ChatManagerClient is hard to read because its local variables have meaningless names. Start, the client-mute load and save routines, and the incoming chat message handler use names like `instance`, `text`, `text2`, `array`, `num`, `result` and `eChatMessageType`. Anyone reviewing how client-side mutes are stored, or how a message type is picked from the stream, has to work out what each variable holds. I want these locals renamed to say what they contain, such as paths, lines, Steam IDs and the message type. Behaviour, file format and PlayerPrefs handling must stay exactly the same.

In this class the locals tell you nothing. In Start, the GameManager singleton sits in `instance`, which reads like the class's own singleton instance. In LoadClientMutes, the config path is `text`, each line read from it is `text2`, and the parsed value is `result`. The file holds one ulong per line, and every value ends up in `_clientSideMutes`, so each value is a Steam ID. The save routine builds its output in `array`, indexed by `num`, and loops with `clientSideMute`. The deserialisation path casts the first stream byte to `eChatMessageType`, which just repeats the type name. None of this is wrong, but every reader has to rebuild the meaning in their head.

The fix is purely a rename. `instance` becomes `gameManager`. In the load method, `text`/`text2`/`result` become `path`/`line`/`steamId`. In the save method, `array`/`num` become `lines`/`index`, and the loop variable becomes `steamId` so both methods use the same word. The message type local becomes `messageType`. In LoadClientMutes I also drop the separate `array` variable and loop straight over `File.ReadAllLines(path)`. The file is still read once, before the loop starts, so behaviour is unchanged. I am not turning the save loop into a LINQ projection or using `File.WriteAllLines` with an enumerable. That would be a real code change, and this pass should be names only. The existing comments about clearing chat on state change, HashSet ordering and the first-byte dispatch stay as they are.

Edge cases are just the existing behaviour carried over. If the file is missing, the method returns early. An unparseable line logs "Failed to parse ClientMute entry: " followed by the line and is skipped. Saving still writes one entry per mute, with the count fixed by `_clientSideMutes.Count`. In the switch, `messageType` must replace every read of the old name, or the build breaks. Because every name is local, nothing outside these methods needs to change. I should still check that none of the new names shadows a field in this class, since `path` and `lines` are common.

No new tests are really needed. A round-trip check would still be worth having: save a set of mutes, clear it, load, and compare the sets, ignoring line order because HashSet order is unspecified. Also confirm that a malformed line is skipped while valid ones load. Beyond that, compiling cleanly and a quick check that chat still clears when leaving the playing state are enough.